The ranking screen's tab switching calls the tab buttons' SetButtonEnabled with a named animation argument that no longer matches the method's parameter name, so the code stops compiling. The calls need to match the current signature, and tab behaviour must stay exactly as it is.

When the selected tab changes, case 0 builds `_rankingPage` through `serialDisposable`, disables `_tabButton01` and enables `_tabButton02`. Case 1 does the reverse with `_topRankingPage`. Each `SetButtonEnabled` call passes `useAnimation: true` as a named argument. The button's animation parameter is probably being renamed as part of this work. C# binds named arguments by name, so every call that uses the old name breaks the build even though the value is correct. I could pass the flag positionally so the name no longer matters. I'm keeping it named, though, because a bare `true` next to another boolean would make the calls hard to read.

Only the argument name changes. The booleans, their order and the `serialDisposable` handling all stay the same, so switching tabs should behave as before. Another ranking view has the same switch and needs the same edit. I still need to search the project for any other `useAnimation:` call sites. The main check is that the project compiles. After that, a quick test should confirm that switching between tabs 0 and 1 still flips which button is enabled, with the animation.